The script-commands test writes its own "Script Commands/config.json" and "ScriptDir/hello.py" into the component root folder every time it runs. That duplicates fixtures that should ship with the tests and leaves files behind in the root. The test should use fixture files delivered in the test output folder.

Right now Commands_RunScriptFilesAndTheConfiguredScripts reads ComponentManager.Singleton.RootFolder and creates two directories there. It writes a config.json describing a "Hello" command pointing at hello.py, then writes a one-line hello.py. Only after that does it call ScriptHost.Run and create the script command instances. This setup is a hidden fixture. It ties the test to being able to write into the root, and other tests that look at the root can see these files without knowing where they came from.

I plan to delete the setup block and leave a short comment saying the two files ship in the test output folder, which is the root folder. This depends on the fixtures actually being copied to the output. I still need to check that the test project includes them with the same relative paths and the same content, including the Name, Desc and Path values the assertions probably rely on. The rest of the test body stays as it is. The test should still confirm that the configured "Hello" command and the script files resolve from those fixtures.